The jackpot manager stops polling for good if it is stopped and then started again before its loop has finished. It should keep polling so the jackpot bar goes on updating. A test should cover this stop-then-start case.

In StartPolling, if _isPolling is already true the method returns early, and _isNeedToStop is cleared only after that check. StopPooling sets the stop flag while the poll coroutine is probably sitting in a wait, so _isPolling is still true at that point. A StartPolling call then returns at once and leaves _isNeedToStop set. When the loop wakes, it exits, and nothing is polling anymore. The fix is to clear _isNeedToStop before the _isPolling check. A loop that is still running then carries on. The early return still blocks a second coroutine, because poll sets _isPolling before its first yield. I prefer this to starting a fresh coroutine on every call, which could leave two loops running at once.

In the existing test, right after the jackpot-growth assertion, I call StopPooling and then StartPolling straight away, register a Reply for GetGlobalJackpotData, and RunUntil that request arrives within 600. This pins down that polling survives the stop and restart.